When I copy only the selected cells of a grid, the HTML clipboard format still includes every data row, while the plain text holds just the selection. Pasting into a rich editor then brings in unrelated rows. The HTML should include only rows that have a selected cell.

The loop that builds the HTML table walks `dgv.Rows` and skips only the new-entry row. It ignores `copyOnlySelected`, so every data row goes into the HTML. The plain-text form comes from `dgv.GetClipboardContent()`, which follows the selection. The two formats therefore disagree, and the comment beside that call even says the HTML always holds every row. The fix is to extend the row condition. When `copyOnlySelected` is set, a row is kept only if at least one of its cells has `Selected`. I cast `row.Cells` to `DataGridViewCell` and use `Any`, which means adding `System.Linq`. When the flag is false, behaviour stays as it is now. I also need to update the comment about how the HTML and text formats relate.

I test for any selected cell rather than `row.Selected`, because a single selected cell does not make the whole row selected. How columns and cells inside a kept row are chosen under this flag still needs a look. The test should clear the selection, select one cell in row 1, and copy with the flag on. It should then check that the HTML has 2 `<tr>` elements, presumably the header plus that one row. It should also check that neither format contains the text of an unselected row.